The map collection types across the JSON and XML type formatters still carry the old "Galvatec" prefix: GalvatecMap, GalvatecMapEntry, and the typed entries such as GalvatecVector3dMapEntry and GalvatecDoubleMapEntry. The product now uses the "Hsb" names, so the formatters are out of step with the core collections library and will not build against it. The formatters need to use the Hsb-named types: HsbMap, HsbMapEntry, HsbVector3dMapEntry, HsbDoubleMapEntry and ValidTypes.HsbMap. Reading and writing behaviour must stay exactly the same.

The vector3d formatter takes a GalvatecMap in its constructor. In EntryIn it pulls GalvatecMapEntry values from ParentJSONObject, in the 2-member and the 3-member branches. In EntryOut it casts OutMapEntry to GalvatecVector3dMapEntry to read the ScaleType and the vector. The collection types are being renamed to the Hsb prefix, and the shared helpers, the handle and double formatters, and the XML base formatter are moving to HsbMap and HsbMapEntry at the same time. This file has to follow or it will not compile.

The fix is a straight type-name swap: HsbMap in the constructor, HsbMapEntry in both EntryIn branches and in EntryOut, and HsbVector3dMapEntry in the cast. I am not adding aliases or keeping old-named wrapper classes. A rename that leaves both names around just spreads confusion. Since nothing but type names changes, the logic stays as it is: the Count == 2 and Count == 3 checks, the skipping of "ty" and "trm", the FixedSize default, and the `as` cast that gives null for a wrong entry type.

Other files need the same treatment. In the handle and double formatters the using of lordaLio.Helpers probably becomes unused and can go. In the pline helper the ValidTypes member check becomes ValidTypes.HsbMap. Local variables named galvatecMapEntry in the other formatters are only names; I can leave them for now. I still need to search the whole solution for any remaining Galvatec references.

For tests, the existing round-trip tests of vector3d entries should pin this down, in both the 2-member JSON form and the 3-member form with its "trm" scale code. Those tests should pass unchanged, which shows that behaviour is the same.